The variable names in the sensor image-performance calculation are misleading. The data built from per-column fits is stored under a name that says it comes from rows. The same wrong name is reused inside the loop that fits each column. The slope helper takes its column fit data under a name that suggests it is already a slope. Anyone reading this code to check the mismatch, noise and slope metrics can easily mix up row-derived and column-derived data. Rename these so each name states where the data comes from. Behaviour must not change.

The top-level method fits every column of the test capture image and keeps the result in fitDataFromColumn. It then flattens that into fitDataArrayFromColumn, and GetFitDataArray turns it back into an image-shaped structure. That result is stored as fitDataFromRow, even though nothing about it comes from rows yet. The same value feeds GetRowFitData and later CreateNoiseImage, so a reader sees "row" data being row-fitted a second time and also used as the noise baseline. That reads as wrong even if the code is correct. Inside the column-fitting helper, the per-column result of GetFitData over an entire column is also called fitDataFromRow. CalculateSlope receives the column fit dictionary under the name imageSlope, although it only reads the top and bottom fitted values per column and averages them.

The cause is naming alone, so I only rename and leave the structure as it is. I call the image-shaped value fitDataImageFromColumn, because it is an image assembled from column fits. The local in the loop becomes fitDataFromColumn, which matches the name the caller already uses for the dictionary. The CalculateSlope parameter becomes columnFitData. I also thought about merging GetFitDataArray and ConvertColumnFitDataToArrays, or renaming those methods. That would widen the change and risk altering behaviour. The problem is only how the data is labelled, so I keep the method names.

Each renamed identifier is local or private, so the only edits are at its declaration and its uses. In the top-level method those uses are the GetRowFitData argument and the CreateNoiseImage argument. In CalculateSlope they are the two indexers on the top and bottom rows. I have to check that every reference is updated. The new local fitDataFromColumn in the loop sits in a different method from the caller's variable of the same name, so it does not shadow anything. Nothing public changes, so no callers elsewhere are affected.

Behaviour must stay identical, so I expect no test changes. If coverage is thin, one test is worth adding. It should run the calculation on a fixed synthetic image and pin the mismatch, top and bottom noise, slope and performance sum. Those values should match before and after the rename.